The Export to Excel and Import from Excel buttons only say "This feature is not yet availble." They should work: export should ask where to save an .xls file and write the open building file's residents to it, and import should bring residents in and mark the file as changed. Answering Yes to "save changes?" is also unreliable. For a file that has never been saved, it should ask for a name, and cancelling should keep the file open. When exiting the application, a cancelled or failed save currently lets the program close anyway, and unsaved work is lost.

Right now both Excel handlers on the main form just show an information box. The save prompts have two problems. When a child is closed, or another file replaces it, a Yes answer calls myBuildingFile.SaveDoorCheckFile() directly, whatever the state of the file. In the application's closing handler, a Yes answer calls SaveDoorCheckBuilding(true) and nothing more. The comment there says plainly that a failed or cancelled save does not stop the exit, because only Cancel sets e.Cancel.

The cause of the save problem is that SaveDoorCheckFile writes to the file's existing name. A never-saved file, where IsNewFile is true, has no name to write to. The proper route for it is the Save As path in SaveDoorCheckBuilding(false). That method doesn't return a result I can test, so afterwards I check IsNewFile again. If it is still true, the user cancelled the dialog or the save failed, and I return so the file stays open. For a file that already has a name, I keep the existing SaveDoorCheckFile call and its early return on false. I need the same fix in both places where the prompt appears.

On application exit, I also need to know whether SaveDoorCheckBuilding(true) succeeded. barButtonItemSaveFile being enabled is probably driven by the modified status, so it stays enabled exactly when the save did not go through. Setting e.Cancel to its Enabled state keeps the window open in that case. I want to confirm that a successful save really disables the button, and that nothing re-enables it in between. Otherwise the exit would be blocked even after a good save. The comment needs rewriting to match the new behaviour.

For export, I show a SaveFileDialog filtered to "Excel files (*.xls)|*.xls". It starts in Utilities.Options.LastFolderUsed. On OK, it sets the status bar to "Exporting ..." and hands the chosen path to the active frmBuildingFile. The actual grid export belongs in the child form. frmEditResidents can build the export through ExportResidentsToExcel without being shown, and the building form probably routes through it. I still need to check where the "Exporting ..." caption gets cleared. For import, the child does the work and reports whether anything changed. Only on success do I call SetCurrentDocumentModifiedStatus(true) and UpdateCurrentPageStatus, so a cancelled import leaves the document clean. Import now gets its own try/catch into Utilities.ErrorHandling.ErrorHandler, like export already has.

Edge cases: with no active MDI child, both buttons do nothing, rather than failing on a null cast. The cast to frmBuildingFile assumes every MDI child is a building file, which I believe holds today. Cancelling the export dialog writes nothing and leaves the status bar alone. While I'm here, I drop the unused usings for DXErrorProvider and the XtraPrinting, XtraPrintingLinks and Preview namespaces. I should check that nothing still in the file depends on them.

Tests should cover the following. Closing a modified new file, answering Yes and then cancelling Save As, keeps the child open and still modified. The same flow with a named file saves in place with no dialog. Exiting with Yes followed by a cancelled save leaves the application running, while a successful save lets it close. A successful import marks the document modified, and a cancelled import does not. Export with OK produces a file at the chosen path, and export with Cancel produces nothing.